The agent's tests cover the authentication-failure notification, but nothing checks the notice about sessions that fail to upload. That notice should only appear once a session has failed the number of times the user configured under the failed-session-number setting. We want a test that proves it stays quiet before that threshold and then shows the right session. This guards the threshold behaviour against regressions, so users are neither spammed nor left uninformed.

The worker tests already set up a Notifications window, wire it to the Worker's events and call CheckServer. The authentication-failure test then inspects the private _NotificationQueue field through reflection inline. I want a second test that reads the same queue, so I will move the reflection into a small static helper, Queued, and have both tests use it. Copying the GetField call again would mean two places to fix if the field is ever renamed.

For the new test I turn off Check_Templates to keep the run focused, enable Notification_FailedSessionNumber with an amount of 2, and put a session with form "NOFORM" and name "Visit 4" in the outbox. I expect that session to fail on upload, probably because the form is unknown, but I still need to check that the AddToOutbox helper and the server stub really produce a failure for it. After the first CheckServer the queue should be empty. After the second it should hold exactly one notification of type SessionUploadFail whose message contains "Visit 4". Asserting Single also catches a duplicate notice on the threshold attempt. Checking after each call pins the exact attempt at which the notice appears, not just that it appears eventually. Nothing outside the test class needs to change.